The English admin add/edit/delete round-trip test only uses plain item titles, so it never checks how titles with an apostrophe are handled. Titles like "It's ..." should save, show on the English front page and delete cleanly, and the test should prove this.

Right now AnItemIsAddedNotWithAnEmptyRequiredFieldEditedShownOnTheEnglishFrontAndDeleted builds the title as "Item " plus the table name. It first checks that an empty required field is rejected with "不能为空", and then it saves, edits, checks the English front page and deletes. A plain alphanumeric title cannot catch apostrophe problems: a quote can break SQL built from strings, can be HTML-encoded on the front page so a raw Contains match fails, or can stop the later lookup that finds the item. I am changing the seed to "It's " plus the table name. Every InlineData row then covers the quote case without a second test method that would duplicate the flow.

The same name variable is probably used later for the edit step, the front-page check and the deletion lookup. Those assertions need a look to see whether they expect the raw string or an encoded one. The manager pages and front pages probably need fixes elsewhere so the quote survives storage and display. The test should show that the apostrophe title survives the whole round trip.